On the device, the patch downloader asks for the patch list, the asset bundles and the server setting over plain http. These files decide what content the game loads and which game server it talks to, so they should reach the device exactly as served. Every such request should use https instead.

AssetPatchDownloader keeps its download addresses as string fields: m_PopupShop_URL, m_URL for the bundle CDN and m_TBLURL for the patch tables. All three start with plain http. m_URL and m_TBLURL are also assigned again in Awake, and those assignments overwrite the initializers, so both places have to change or the http values come back at startup. m_PopupShop_URL is public, so a value saved in the scene or prefab may override the initializer. That still needs a look. The hosts and paths stay as they are; only the scheme changes. I am not adding a scheme rewrite at request time, because the addresses live in this one class.

A test should start the player with a fresh data directory and go through the download. It should accept the server-data popup and record every non-file: request through EngineHost.UrlRewriter. It should then check that there are five requests (the list, three bundles and the server setting) and that each one starts with https. I should also confirm where the server setting address is built, since it may not come from these fields.